The data-access library this WinForms app depends on now ships under the `jalvoTec` namespace instead of `mirevikDataAccess`. Until the app follows, code that refers to the old name — business objects like `EMCorporateDivision`, `EMCompany` and `EMUser`, the `EMDataContext`, and the repositories — will no longer build. The app needs to build and behave exactly as it does now against the renamed library.

This project form imports `mirevikDataAccess` and also spells out `mirevikDataAccess.BusinessObjects.EMCorporateDivision` in full in several places. One is where it builds the `@CorporateDivisionID` SqlParameter from `_cboCorpDiv.EditValue`. Another is where it assigns `MainProjWind.CorporateDivisionID` on save. Once the library's namespace becomes `jalvoTec`, both the using directive and these fully qualified names stop resolving. I want a pure rename: swap the using to `jalvoTec` and rewrite each qualified reference to `jalvoTec.BusinessObjects.EMCorporateDivision`. Control flow, parameter names and casts stay as they are. I could shorten the qualified names to just `EMCorporateDivision` by also importing `jalvoTec.BusinessObjects`, since importing the root namespace alone does not bring that nested namespace's types into scope. But that would mean checking for name clashes and would widen the change. Keeping the full spelling makes every edit a mechanical text swap. The existing `as` casts still give a null reference when `EditValue` is not a division, as the comment near the save path notes. I leave that alone because the rename is about names only.

The same swap has to reach every other file that mentions the old name. That includes the project-information team grid query, the QuickQuote `cboCorpDiv_EditValueChanged` handler, the HR employee dropdown loaders, `ctlNewInstallItem`, and probably more. A leftover reference anywhere breaks the build. So the real check is a clean compile plus a search for `mirevikDataAccess` that finds nothing. A quick manual run should confirm that picking a corporate division still filters the team grid and saves the right `CorporateDivisionID`.